The test BrowseToUrlRefusesRelativeAndOtherSchemeLinks calls BrowseToUrl with refused links but asserts nothing. It would still pass if the refusal check were dropped or if refused links reached the process launcher. It should prove that refused links stop early and allowed links get through.

Today the test loops over an empty string, a relative path, file, ftp and javascript URLs and calls homepage.BrowseToUrl on each. Nothing checks the outcome, so "returns quietly" is only a claim. The obvious fix, mocking the launcher, is not available, because BrowseToUrl probably calls Process.Start directly. I use an observable side effect instead. Under Mono on Linux, Process.Start on an http URL opens nothing and throws Win32Exception, because its shell execute gives up when the URL is not a program.

So I first assert that an http link to 127.0.0.1 throws Win32Exception, which shows that accepted links reach Process.Start. Then I wrap each refused URL in Xunit.Record.Exception and assert the result is null, which shows they return before that point. This depends on the platform: on Windows or a desktop with a handler the http case would open a browser rather than throw. The doc comment says so. The test needs the System.ComponentModel import for Win32Exception.